When the picture restore finds nothing to restore (the origin document action comes back null), the grouped undo step opened before the restore is never closed. Later edits then probably land inside that dangling group, and undo/redo misbehaves. The grouped undo step should be closed after the restore attempt in every case, whether the restore succeeds or is abandoned.

Right now the restore path calls UndoManager.Begin with a FormSelectorUndoItem and records the border state before clearing it. UndoManager.End is only called inside the branch where originDocAction is non-null, after ActionManager.Instance.Excute runs. The comment above Begin even says that if OriginDocAction.Create returns null, End is not called. So an abandoned restore leaves the undo group open, and the border record already pushed into it is probably never committed. Nested undo groups are probably left in a bad state too, so I still need to check how UndoManager handles an unclosed Begin.

The simplest fix is to move the End call out of the null check so it runs right after that block, before the break. I'll do that rather than add a second End in an else branch, which would duplicate the call. I'll also rewrite the comment so it says the group is closed either way. The OutOfMemoryException catch path still needs a look, to see whether it retries or leaves the group open. A test should run the restore with a null origin action and check that Begin and End are balanced, and that undo restores the border state.